Pushing the gamepad's left thumbstick down does not register as Baixo (down). Pushing it up does instead, so stick-down navigation is broken and the down flag fires at the wrong time. Stick-down should set Baixo the same way the Down key does.

Right now the Baixo flag is raised when the Down key is held or when ThumbSticks.Left.Y is greater than 0.8. It is cleared when Down is up and Y is less than 0.8. In XNA/MonoGame a positive Y on the left stick means up, so this test matches the upward push. The stick's sign is inverted for down. The fix is to mirror both tests: raise Baixo when Y is less than -0.8, and clear it when the key is up and Y is greater than -0.8. I keep the existing hysteresis shape. A value of exactly -0.8 still passes neither test and keeps last frame's value, and I update the comment to say -0.8.

The Cima handling should be checked so that it uses the positive side and the two directions don't overlap. Esquerda and Direita probably deserve the same sign check. A test should pin down a few cases. Y at -0.9 sets Baixo. Y at 0.9 does not set it. Moving back above -0.8 with Down released clears it. Exactly -0.8 holds the previous state.